With the Biztax import being added, the name "Biztax" in the Exact Online and Adsolut importer code probably no longer resolves to the Velrorel.Biztax entities. Those importers should keep compiling and keep pointing at the same dossier and link-type types.

The Exact Online importer interface sits in Velrorel.Venb.Services.Importers.ExactOnline. Its LoadBedrijfsgegevens and LoadBalans methods take a parameter typed as Biztax.Entities.IDossierVenb. That partial name only works because the compiler walks up through the enclosing namespaces and reaches Velrorel.Biztax. The Biztax import work probably adds a namespace or type called Biztax somewhere on that lookup path. If so, the short name binds to that first, and Biztax.Entities can no longer be found. The Adsolut importer has the same weakness where it assigns Biztax.Entities.DossierKoppelingTypes.Adsolut.

I could add a using alias, or rename the new namespace. Renaming affects far more code, and an alias still leaves readers guessing which Biztax is meant. Fully qualifying these few references as Velrorel.Biztax.Entities is the smallest fix and states the intent plainly. The method signatures keep the same types, so implementers and callers should not need to change. I still need to search the rest of Velrorel.Venb for other partial Biztax.* references. The real check is that the solution builds with the new importer in place.